The client's serializer for `PvEGameStatus` still uses an old status table. Its write switch knows only PendingSelf, PendingOpponent, InProgress, Completed and Archived, on wire numbers 0, 3, 4, 5 and 9. The enum's real statuses run from Unknown through Available, InProgress, PlayerWon, PlayerLost, Win, Loss and Tie to TowerExpired. The client cannot encode or decode game status the way the rest of the client and the server expect. Every current status should round-trip on fixed wire numbers 0 to 8, and any unmapped value should still throw.

Today the write method switches on the status and emits 0 for PendingSelf, 3 for PendingOpponent, 4 for InProgress, 5 for Completed and 9 for Archived. The read method mirrors that table. Anything else hits `ProtoWriter.ThrowEnumException` on write or `reader.ThrowEnumException` on read. The write cases also carry an unclear `@` before `global::`; the read cases do not. The member names probably no longer line up with `PvEGameStatus` as it is now defined. Even where a name survives, such as InProgress, its wire number is wrong for the agreed format.

The cause is that this hand-written mapping fell behind the enum. The other serializers for the same enum in the client are moving to one shared table, so this one must match it exactly: Unknown 0, Available 1, InProgress 2, PlayerWon 3, PlayerLost 4, Win 5, Loss 6, Tie 7, TowerExpired 8. If two serializers disagree on a single number, a status written by one decodes as a different status in the other, so I will check that table against the other writers character by character.

One shortcut would be to write `(int)obj` and cast back on read, since the new numbers happen to be dense from 0. I am keeping the explicit switch instead. The wire numbers then stay fixed even if someone later reorders or renumbers the C# enum. The existing throw-on-unmapped behaviour is also kept, so a new member fails loudly rather than going out as a stray integer. I will write the cases in the plain `global::` form, the same as the read side.

There are edge cases to watch. InProgress moves from 4 to 2, and 3, 4 and 5 now mean PlayerWon, PlayerLost and Win. Any bytes produced under the old table will read back differently. A stored 9 will now throw, because the read switch ends at 8. I will raise that with whoever owns persisted data before assuming nothing old is around. The `default` branches stay as they are, and the trailing `return default(...)` after the read switch is unchanged.

Beyond this file, every other hand-written `PvEGameStatus` reader and writer in the client needs the same table. The comments that describe "0, 3, 4, 5 and 9" need updating too, and the server side still needs a look to confirm it uses 0 to 8. A test should round-trip each of the nine members and assert the exact integer written for each. It should also assert that reading a number outside 0 to 8, for example 9, throws, and that writing an undefined cast value throws. Ideally it compares output across all the client serializers for the enum.